Every report form's Generate method has to cast record.Data to object[] before it can index it, in every field of every form. The narrow full "STR" header repeats that cast for items 0 through 9. The casts are noise, they bury the column offsets that matter when someone edits a layout, and a record whose payload is not an array only fails at run time. Report code should be able to index record.Data directly, and every form should produce exactly the same text output as it does now.

Today this header's Generate reads ten values, items 0 to 9, and each one goes through `(string)((object[])record.Data)[n]`. The cells they land in are all that matters here: the 272-cell caption on row 0, the text at column 102 that Read takes back from the same range, the department, cost-centre and responsible-person codes and names on row 2, and item 9 in the six-cell gap at column 147 on row 6. The cast to object[] exists only because record.Data cannot be indexed as it stands, so it is boilerplate, not logic.

I am probably going to make the payload indexable at the OutputRecord level so that forms write `record.Data[n]`. I could leave the inner casts in place, since a redundant cast still compiles, but that would leave the forms inconsistent and keep the clutter the change is meant to remove. I also prefer this to a per-form helper that unpacks the array, because every form has the same pattern. The sibling forms need the same edit: the short narrow and short wide headers, the page-end form, the responsible-person box and the import forms. Further forms beyond those probably carry the pattern too and still need a look.

The outer `(string)` cast on each element stays. A null element still becomes a null string. A non-string element still throws at the point of use. Nothing about positions changes: every column, width, alignment and literal label stays as it is, including column 102 for item 2, which has to keep matching Read. I am not touching the Read methods in this pass, so I need to check whether they depend on the old type of Data.

A test should render this header from a fixed ten-element string array and compare the text cell by cell with the current output. It should cover item 2 at 102 to 156 and item 9 at 147 to 152, and it should also read the rendered header back to confirm the text at column 102 still round-trips. The same kind of comparison for the short headers, with item 2 at column 186, would catch any form where the edit slipped an index.